When a held, seated pose is baked, the garments do not treat the chair as something solid. Cloth can sink into the seat or pass through the backrest. The chair's boxes should act as fixed walls during the bake. The backrest needs its own adjustable clearance in centimetres so the cloth can rest slightly off it. The walls must follow the chair after it is lowered for the shoe lift. The hidden-body check and the seat-corner clearing after the bake should keep working, using the shared bake-check and seat-clear helpers.

Right now the held preparation shifts the chair boxes down by the shoe lift through ShoeShiftedBoxes. After the bake it works out the hidden body with a page-local ComputeHiddenBody, and it pushes the seat corners out of each settled garment with SeatClear.Apply, passing the seat box whole. The chair boxes never reach the cloth simulation itself. That is why cloth can end up inside the seat or the backrest, and only the seat gets any cleanup, afterwards.

I want the bake to see the chair directly. Inside the held method I plan a small local factory that takes the back clearance and returns a GarmentBaker wrapped in Stoppable. It sets Log and BakeStore.CacheDir on the baker. It gives one fixed wall per box, each built from BoxBake as a closed eight-corner, twelve-triangle mesh. Only the box named "back" gets backClearCm as its margin, and every other box passes -1. It also sets SeatBox to the Min/Max of the box named "seat", or null if there is none. The thread count comes from ATOI_BAKE_THREADS when that parses as an integer, and otherwise from Math.Min(8, Environment.ProcessorCount). I am making it a local function rather than a page-level method because it needs the shifted boxes, bodyId and bodySkin that already live in this method. It also has to be defined after the shift, so the walls sit where the body actually sits.

Two calls also need updating alongside. The hidden-body computation should go through BakeCheck.HiddenBody(bodySkin, layers), which no longer takes actorId, instead of the page's own routine. SeatClear's entry point is now Push, which takes the seat's Min and Max separately. The log line that reads InsideBefore/After, CutBefore/After, Moved, MaxMoveCm and Iterations still has to match what Push returns, and I need to check that. The other file of this page that edits motions now calls SceneEdit.Replace, so that also has to build.

A test should pin down several things. There is exactly one wall per box. Only the back wall carries the clearance, and the others stay at -1. SeatBox is null when no box is named "seat". With a shoe lift, the wall meshes are lowered by the same amount as the boxes. A non-numeric ATOI_BAKE_THREADS falls back to the default thread count.